In FeedbackEventManager, the result of MountTorritixSupportPartition is stored in a local called `flag`, both in Load and in the event-handling method. The name hides what the value means and makes the branching hard to follow. Rename it so the code reads clearly, with no change in behaviour.

In Load, the return value of MountTorritixSupportPartition goes into a local named `flag`. That value is logged in the "FeedbackEventManager.Load mount:{0}" message and gates the call to base.Load(). The event-handling method stores the same call's result in its own `flag`. There it decides whether to take the not-mounted path, which checks whether `_batchFile` is null or empty. The name says nothing about what is true, so I keep having to look back at the assignment. Calling it `mounted` lets `if (mounted)` and `if (!mounted)` read as plain statements.

This is a rename of method-local variables only. Each `flag` lives in its own method, so I change every use within that method and nothing outside. The log format string and the logged value stay the same. There is no behaviour to test beyond the project still building, and I should check that no other local in these methods is already named `mounted`.